When attendance for a day is processed and a period's earlier punch is missing (for example no clock-in for the first period, or no clock-out before the next period's clock-in), the step that marks raw punch records as processed treats the missing punch as time zero. It then marks every older record of that user as processed, including unprocessed punches from earlier days, which are then lost to their own day's processing. Marking should never reach back past midnight of the day being processed. Both attendance processors should behave the same way.

The processing routine finds up to six punch times for a user and a date: dt1_start, dt1_end, dt2_start, dt2_end, dt3_start and dt3_end. A value of zero means no punch was found. After each punch from dt1_end on is settled, an update sets is_deal=1 in mqtt_record for that user, for every record between the previous punch and this one. The upper bound is guarded by a check that the current punch is above zero, but the lower bound is taken as it is. If the previous punch is zero, the condition becomes [datetime]>=0, and every earlier record of the user is marked. The comment on dt1_end even states that the range starts from zero, and the same thing happens for the period-two and period-three ranges whenever the punch before them is missing.

day_begin already holds midnight of the processed day in UTC seconds, and its comment calls it the lower bound for marking. So the fix is to use the larger of the previous punch and day_begin as the lower bound in all five marking updates. When the previous punch exists and falls on or after midnight, the range stays as it is today. When it is missing, marking starts at midnight. I also want to reword the day_begin comment and the dt1_end comment so they describe this behaviour.

I considered two other approaches. One is to skip the update when the lower punch is zero. That would leave the day's punches before the current one unmarked, so a later run could reuse them, which the comments explicitly want to prevent. The other is to fall back to an earlier non-zero punch in the chain. That needs a chain of fallbacks for each period, and it still needs a floor when every earlier punch is missing. Clamping to day_begin is one uniform rule that covers every case.

There is one edge case. If a start punch can come from before midnight, because the earliest valid time (time1_earliest from card_valid_time) reaches into the previous day, the clamp now raises the lower bound to midnight. Records before midnight would then stay unprocessed. That is probably rare, but I want to look at how the earliest windows are computed before relying on it. A second point is that the clamp compares the punch against day_begin. Both are UTC seconds from Util.GetUTCSeconds, so the comparison is consistent. The other attendance processor has the same pattern with card_utc1 through card_utc6 and deal_utc as the floor. It needs the same clamp in its five updates so both variants behave the same.

A test should place a user with an unprocessed record on the previous day and no first-period clock-in on the processed day. After the run, the previous-day record must still have is_deal=0, and the day's records up to dt1_end must be marked. A second case should miss dt1_end while dt2_start exists and check the same floor. A third case, with every punch present, should confirm that the marked ranges are unchanged. The test should run against both processors.